The "is everything downloaded" check for TV currently flags stations the user has hidden from the display, so it keeps requesting listings nobody will see. It can also throw on a station with no programmes at all. The check should consider only enabled stations that are shown, and treat a station with no programmes as simply not having the day.

Today JeVseStazenoProdatumTV, when given a pouzeStanice list, builds its candidate set from cApp.StaniceTV filtered on Enabled alone. A station that is enabled but has Display turned off therefore lands in pouzeStanice whenever it has no listings for datum, and the download then asks for it. The fix is to filter on Enabled && Display in that same FindAll. This matches what the user actually sees. I'll update the doc comment to say "enabled, displayed". I'll leave the null-list behaviour as it is: a null list still skips the station check.

Further down, the per-day loop casts row[0] to DateTime and compares it with den. For a station without programmes, that query probably yields a row with a DBNull date, and the cast throws. I'll guard it with an `is DateTime` check so that such a row matches no day. The existing comment about midnight values still applies. A test should seed three stations: one with both days, one with none, and one hidden. It should assert that JeVseStazeno still passes and that pouze contains only the empty visible station.